The XML doc summaries on the export tests in the TELVAVIK.ListExtender test class start with "Job 1:" through "Job 4:". That numbering means nothing to a reader and ties each test to some outside ordering that isn't part of the code. The summaries should just describe what each test checks: the CSV as a StringBuilder, the CSV file, the A4 PDF file, and the PDF response.

The four export tests each carry a summary that begins with a "Job N:" prefix before the real description. Those tests are ExportToCsv_ReturnsHeaderAndOneLinePerItem, ExportToCsvFile_WritesTheCsvToTheFile, ExportToPdfFile_WritesHeadersTableAndFootersOnA4 and ExportToPdfResponse_StreamsThePdfIntoTheResponse. The number adds nothing the test name doesn't already say. It also implies an order or a spec that a reader can't find in the code. If a test is added, removed or reordered, the numbering goes stale.

I'll drop the prefix and capitalise the start of each remaining phrase, keeping the wording otherwise as it is. I could renumber the summaries or move the job list into a class-level comment instead, but either would keep the same stale-reference problem. Plain descriptions are enough. Only doc comments change here, so the test bodies, attributes and assertions stay as they are, and nothing needs a new test. Other test files or docs might use the same "Job N" phrasing, and that still needs a quick search so they read consistently.